When a note racer rating ramp has only one note per set, building the note palette never finishes. The game hangs instead of starting the race. A one-note set should simply give that note the required three times.

Each of the three repetitions in the palette builder shuffles `notes`. It reshuffles inside a do/while for as long as the first note matches `lastNoteOfPreviousSet`. With a single note, the first repetition is fine, because there is no previous note yet. From the second repetition on, `notes[0]` is always that same note and so always equals the last note of the previous set. The loop can never exit.

I could special-case one-note ramps before the loop, or drop the reshuffle guard altogether. Instead I'll add `notes.Count > 1` to the while condition and fix nothing else. Any set of two or more notes still avoids a repeat across the boundary, and a one-note set is shuffled once and appended. I'll also update the comment. A test should set a ramp with `numberOfNotes = 1`, call `CreateNotePalette(0)` on a separate task with a timeout so a hang fails rather than blocks, and expect three notes.